Several local variables in the SenseSDK.Util panel-sync code have names that mislead or are misspelled. In the combo box copy, each entry is called `itemString` though it is any object. A more-item local is spelled `moreeItem`. A radio item is called `cbItem` as if it were a checkbox. In the trackbar mapping, the width of the range is stored in `internalValue`, and the computed trackbar position is called `intValue`. These names slow down review of mapping logic that is already subtle. I want them to say what they hold, with no change in behaviour.

This is a naming cleanup only. When the combo box items are copied, the loop variable is typed as object and passed both to ToString() and as the item's value, yet it is named `itemString`. A neutral name like `entry` is more honest. In the enable-sync branch for SensePanelMoreItem, `moreeItem` is a typo. In the RadioButton branch the local `cbItem` reads like a checkbox leftover even though it is cast to SensePanelRadioItem, so `radioItem` fits. The worst one is the trackbar code. The comments describe mapping a 0..100 item value back into Minimum..Maximum, but the difference Maximum − Minimum is held in `internalValue`. That makes the formula value * internalValue / 100 + Minimum hard to check against the comment's worked example. Calling it `range`, and the result `trackbarValue`, makes the expression read like the comment.

I am keeping every expression exactly as it is: the multiply-before-divide order, the integer division, the inequality guards before each assignment, and the SelectedIndex handling around the combo copy. I am not touching the precision loss the comments mention, because this change is meant to be behaviour-neutral and mixing in a fix would blur review. Each renamed identifier is local to its block, so no other code refers to it. I still need to check that the new names don't shadow anything in the enclosing method, such as a field or outer local named `range`, `entry`, `radioItem` or `moreItem`. In C#, a clash with an enclosing local would fail to compile rather than silently rebind.

Tests should show nothing moved. A trackbar round trip should still give the documented result, for example range 10..30 with item value 25 mapping to 15, and value 5 on 0..10 still giving 0. Combo copying should keep entry text, values and a -1 selection. Radio and more-item enable and status syncing should behave as before.